Several test classes duplicate the same reflection block to backdate the trial record before running a scenario. The test files need to share one place for this, so that a change to the trial data format only has to be made once.

Right now this test writes a fake daily task file and then reaches into BRTrial by reflection. It looks up the non-public static Save method and invokes it with a BRTrialData whose StartedAt is fifteen days back, LastRunAt is now, and PcId comes from BRMachine.GetPcId(). Another test class repeats the same block with twelve days. That is why both files import System.Reflection. If BRTrialData gains a field or Save changes signature, every copy breaks separately.

I'll move the block into a protected static TrialStartedDaysAgo(int days) on the shared test base, which already works with BRTrial when it deletes license.dat. Each call site then passes only the day count. I'm keeping the reflection rather than writing the file by hand, so the record still goes through BRTrial's own serialization. Once no call site needs System.Reflection, I drop that using here. The base class has to import it instead. Each test should still produce the same trial state for its day count as before, so its existing assertions stay the check.